When a worker thread changes an account property, the change notification fires on that worker thread. Bound UI lists then update from the wrong thread, which can throw or leave the display stale. Property change notifications from background work should reach the UI on its own thread.

Today `Trackable.OnPropertyChanged` raises `PropertyChanged` synchronously on whichever thread made the change. Worker threads update accounts, so WPF-style bindings get those events off the UI thread. `BaseProgram` already has an `Invoker` that runs actions on the UI thread, but it is a synchronous `Action<Action>`. Routing notifications through it would block the worker until the UI handles the event. If the worker holds a lock while setting a property, that wait could probably deadlock against the UI. Instead I'll keep a static `UiContext` on `Trackable`. When the current context differs from it, I `Post` the invocation without waiting, and otherwise I invoke directly. Before any UI exists the context is null, so behaviour stays immediate.

The context has to be captured on the UI thread. The `Invoker` setter is the natural hook, since the program sets it once the main window exists, presumably on that thread. That setter needs a backing field. One edge case: posting reads `PropertyChanged` later, so the subscriber list used is the one at delivery time. A test should install a context, change a property from another thread, and check that the handler runs through that context. It should also check that the handler runs inline when the change is made on the UI thread.